In hex display mode, a control with a negative parameter shows eight hex digits instead of four, for example FFFFFF38 where FF38 is expected. Typing FF38 back in is read as a large positive number, not the negative value it stands for. Hex display should show four digits for negative values, and typed hex should round-trip to the same signed 16-bit parameter.

When HexDisplay is on, the display path formats Parameter + AddValue as an int with "X4". X4 only pads to a minimum width, so a negative int sign-extends to eight digits. The input path parses the text with int.TryParse and NumberStyles.HexNumber, which turns "ff38" into 65336, and then subtracts AddValue. So a negative value typed as four hex digits never round-trips. Parameters are 16-bit here, and _paramValue is a short elsewhere, so the fix is to treat hex text as a 16-bit pattern in both directions.

For display, I cast the sum to short before formatting, which gives exactly four digits. For input, I parse into a ushort and reinterpret it as short before subtracting AddValue. I split the combined ternary into two else-if branches, one for HexDisplay and one for the cConversions.TextToParameter path, because the two now need different conversions. One edge case is that hex 8000 through FFFF now reads as negative. Hex text with a value above FFFF no longer parses and falls through to the existing fallback branch.

A test should pin that -200 displays as FF38, that typing FF38 gives -200 less AddValue, and that 10000 is rejected.